In the ttcr05i transaction, the grid code that refreshes the selected line after a product field changes converts the selected-line index with an explicit int cast before handing it to refreshLineValue. This code is being brought into line with the grid's own types while the class is reworked, and the conversion should go so that the refresh receives the selected index exactly as the subfile reports it.

In three places, when subSf1 is not loading, the code writes a new value into the current grid element: CEProCod from A424CEProCod in two spots and CRPtm4ProC from A3497CRPtm4ProC in the third. It then calls subSf1.refreshLineValue with subSf1.getSelectedElement() cast to int and sets subSf1_mustRepaint. The cast is probably redundant, because getSelectedElement likely already returns the type refreshLineValue expects. I still need to confirm both signatures in the subfile class before I drop it. Passing the value straight through lets the compiler check that the two members agree. A cast would hide a mismatch. I am leaving the isLoading guard, the setter calls and the repaint flag alone.

This touches only how the selected index reaches refreshLineValue, and I apply it the same way at all three sites so they stay consistent. The class is also being split into partial files, and the grid-line class subttcr05i__sf1 is being added with long CEProCod, so the setters used here should resolve against it. A test should check that editing the product code on a selected grid line refreshes and repaints that same line. It should also check that nothing is refreshed while the subfile is still loading.